When adding a trading account fails validation, the code returns early and never releases the trade test object, so every rejected add leaks it. Each failed attempt should clean up that object just as a successful validation does.

Right now the add-account flow creates a testObject and then checks the result. In the branch with the 140-style handling, a nonzero error abandons the add. In the plain branch, a nonzero error shows the "添加账号失败" message. Both paths return straight away. AlvofenDll.releaseTradeTest(testObject) runs only after the try/catch, so it is reached when the checks pass or when an exception is caught. The comment there even admits that an early return skips the release. Each failed add therefore leaves a native test object unreleased.

I'm calling releaseTradeTest just before each of the two early returns. A try/finally would also work, but the release has to happen before m_addDelegate runs on the success path, and the catch must still fall through to it, so explicit calls are the smaller change. I'll also update the comment so it says each early return now releases the object itself. A test should check that releaseTradeTest is called exactly once on each error path. The success and exception paths keep their single release after the try/catch.